The shop, house, garage, bonus and clothes code uses class names that are hard to read or search for, such as SetUIShopNhouse, CtrlHouseN, CamViewScrN, GarCtrlNN, BonCotrlScrN, BonPan, ClCtrlN, CtrlGoToBild and CrShCtrlN. Newcomers cannot tell what these types do from their names, and the misspellings make lookups unreliable. The types should get clear, descriptive English names. Anything that refers to them (game code, scene setup helpers and the test suites) should be updated to match. Shop and house behaviour must stay exactly as it is, and the existing tests must keep passing unchanged in what they assert.

The shop tests talk to the game through static accessors. W returns CtrlHouseN.I.UI, which is typed as SetUIShopNhouse. Head goes through ClCtrlN.I.HeadPoint. The preview camera is reached through CamViewScrN.I, the garage through GarCtrlNN.I, and the bonus panel through BonCotrlScrN.Instance with BonPan cards. None of these names says what the type is. "Cotrl" and "Bild" are misspellings, and the trailing N or NN suffixes mean nothing. That makes the code hard to navigate and grep.

The fix is a pure rename. The new names are UIShopAndHousePanel, ControllerHouse, ItemViewCamera, GarageController, BonusController, BonusPanel, ClothesController, ControllerGoToBuilding and CarShopManager. I am following the conventions the code already uses: ControllerShopWeapons and ControllerHouseWeapons exist, and HealthController and UIBonusesPanel show the other style. I considered adding aliases or thin wrapper classes under the old names to keep churn low. I decided against it, because keeping both names alive defeats the purpose. A C# rename is checked by the compiler, so any reference I miss fails to build instead of misbehaving at runtime.

Inside each class the static singleton field has to change type with the class. That means ControllerHouse.I, BonusController.Instance and so on. Nested types move along with their outer class. The test scene builder constructs UIShopAndHousePanel.WindowItems, ItemsInfo, PropertyItems and PropertyStats through the outer name, so every one of those qualified references needs updating. The builder also calls AddComponent for the house, the view camera, the clothes controller and the go-to-building controller, and those calls need the new types. Cross-references inside game code also change. ControllerHouse registers itself with ControllerGoToBuilding.I and subscribes to GarageController.I events. The panel calls ItemViewCamera.I for the render texture, the model and activation. BonusController spawns its unique car through CarShopManager.Instance.

Unity adds an edge case. MonoBehaviour scripts bind to their file through the class name and the script's meta GUID. The class files therefore need to be renamed to match, with their meta files moved along so the GUIDs survive. Otherwise prefabs and scenes probably lose their component references. I should also check whether any serialized data, reflection or string lookups use the old type names. GameObject names such as "GoToBuilding", "SafeHouse", "HeadPoint" and "PlaceModel" are separate from type names. The tests find other objects by names such as "GarageDoor" and "PlusButton", so object names stay as they are.

The tests themselves need only mechanical edits. In ShopsTests that covers the W and Head accessors, the checks on the ItemViewCamera place model and camera enabled state, and the house weapon listing lookup through ControllerHouse.I.Weapons. It also covers the GarageController.I.TryPackVehicle call and the bonus panel tests that use BonusController and BonusPanel. VehiclesTests has the same kind of references to the garage and house controllers. The expected strings stay as they are, including "Glock(Clone)", "m4(Clone)", "800", "Alfa Town 获取" and the HouseVehicles PlayerPrefs format, because the rename must not change behaviour.

For verification, I need the whole project to compile, and the existing ShopsTests and VehiclesTests should pass with identical assertions and an empty EngineHost.Exceptions. That is the real proof that nothing beyond names moved. No new test is needed. A successful build with no leftover references to the old identifiers anywhere, including the further files I have not opened yet, is the completion check.